The shared database class in TI_PDA.BD opens its connection through TaltaNor's BDGest. That ties the shared library to one application, even though two applications use the same database. The library should build and work for both without depending on TaltaNor's code.

Right now the constructor stores the full path and assigns m_db = new BDGest(m_FullDbPath). It then calls OpenConnection. Because of that one line, the file needs `using TaltaNor.BD`, so the shared TI_PDA.BD code depends on one consuming application. The field is already typed as BDGestBase, which means this class probably only uses base-class methods. The TaltaNor subclass is just a way to construct the object. Moving BDGest into the library is not an option, because it belongs to TaltaNor. It is not clear whether BDGestBase itself can be instantiated directly.

The plan is to add a small private nested subclass of BDGestBase whose only job is to forward the path to the base constructor. I will instantiate that instead and drop the TaltaNor using. One thing still needs checking: if TaltaNor's BDGest overrides anything this class relies on, such as connection setup or table building, the behaviour may change. A test should pin down that construction with a valid path opens the connection and that the existing operations behave as before. The namespace moves from QUAVADEX to TI_PDA in the query and field files have to land together with this.